Every dictionary serializer's Read method in this file begins by reading the null-marker boolean into a local named flag and then testing it on the next line. The temporary adds noise to more than twenty near-identical methods, and its name says nothing. I want each Read to test the marker directly, so the null-table guard reads as one clear statement. Behaviour must stay exactly the same: a false marker still returns null without reading a count, and the stream position after each table stays where it is now.

Each Read method for the Dictionary_Int32_* serializers starts the same way today. It calls o.ReadBoolean(), stores the result in a local bool named flag, then tests !flag and returns null when the marker is false. The comment on the first of these methods explains the contract. A false marker means the table was written from a null reference, and the method returns without reading a count, so the reader stays on the next table's first byte. Nothing about that contract is wrong. The problem is purely readability: a single-use temporary called flag hides what is being checked, and it repeats across ConfFightConversation, ConfGallery, ConfGiftItem, ConfLeaderSkill, the whole ConfMonsterAction* family, ConfMonster, ConfPurchaseMoney, ConfRace, ConfRegion and ConfRoleLevel.

The fix is to inline the call into the condition: if (!o.ReadBoolean()). The boolean is read exactly once in either form, and flag is used nowhere else in these methods, so dropping it changes nothing at runtime. The order of reads from the BinaryReader stays the same. That matters because the format is positional, and any extra or skipped read would misalign every table that follows.

I could instead rename the local to something descriptive, such as hasTable or isPresent. That would keep a variable whose only job is to be tested once on the next line. The existing comment already explains what the false case means, so a named local adds little over a direct test. I could also pull the guard into a shared helper, but that wouldn't remove any real duplication. Each method still needs its own early return of the correct dictionary type, and a helper that returns a bool would just be the same one-line test behind another name.

I'll leave the comment on the first method as it is, because it still describes the behaviour accurately after the change. The method bodies after the guard, including the count read and the entry loop, are not touched. I'll apply the edit uniformly to every Read in the file that uses this pattern, so none of them keeps the old form. The brace layout, with the opening brace at column zero after the signature, stays as it is, since reformatting the whole file is a separate concern. Whatever writes these tables probably emits the boolean marker first. That side doesn't need to change, because the format itself is unchanged.

The edge case to keep in mind is the null path. With a false marker, the method must consume exactly one byte and return null. With a true marker, it must go on to read the count and entries just as before. The inlined condition keeps both paths, because the negation and the early return are unchanged. I should also check for any method where flag is referenced again later, for example in an else branch. In that case inlining would not compile, but as far as these methods go, flag is read only in the guard.

A round-trip test for one or two serializers should pin this down. Write a null dictionary followed by a populated one into the same stream, read both back, and assert that the first is null, that the second matches the original, and that the stream ends exactly at its length. That catches any accidental extra or missing read. Because the change is mechanical and the same across every serializer, covering the null and non-null paths on a couple of representative types, plus a successful compile, gives reasonable confidence for the rest.